When the remote side closes a connection cleanly, the Android receive loop never notices. It keeps spinning instead of ending, and Disconnected is never raised. A graceful close by the peer should be treated as a disconnect, the same as an error.

Right now the receive loop reads from m_input into m_readBuffer at offset m_used, adds the byte count to m_used, and raises RecvAvailable. The only way out is an exception. The existing comment says so outright. When the peer closes gracefully, Read returns 0 and throws nothing. So the loop adds zero, fires RecvAvailable again and reads again, probably spinning hot forever. Disconnected never fires and close() is never called.

The fix is to leave the loop as soon as Read returns 0, so control falls through to the same exit path as the catch. That keeps one place that raises Disconnected with error 0 before close(), so handlers still see IsEstablished as true. I don't want a second disconnect path inside the loop. The check will sit only inside the m_used < Length branch. A full buffer skips the Read, so it can't be mistaken for end of stream. I'll update the comment to match. A test should close the remote end cleanly and check that Disconnected fires exactly once and the connection ends up closed.